The template editor still depends on the Veltelio.Utils.Localization library, which keeps it from being built and exercised by automated tests that open the sample template and drive the editor's own forms. The editor should build and run without that library, and behave as before.

This file imports Veltelio.Utils.Localization. As far as I can tell, it uses the library only through the caption-type names: when variables are recorded, `varIsValue` picks `PIVariable.VariableCaptionType.DisplayValue` or `DisplayTitle`, and the code that builds a variable's cell view checks `var.Type` against `DisplayValue`. The enum members become plain `Value` and `Title`, so I drop the import and use the new names in the ternary and in the view check.

I could keep the old names as aliases. I rename outright instead, because aliases would leave two spellings for one meaning, and the old ones only made sense next to the localization library. The branch logic must not change: a value-type variable still takes the value rendering and a title-type variable the title rendering. Other files that import the namespace or use the old member names still need a look. A test should open a copy of the sample template, record variables of both kinds, and check that each one produces the matching cell view.